Respawn points from RandomReSpawn are in the wrong place. The returned position's x and z are roughly double the intended offset, and they drift further off when the object is away from the origin. Respawned flyers should appear on a ring about 1.25 diameters around this object, at a height between FlightFloor and FlightCeiling.

RandomReSpawn currently sets a to the object's position plus a random onUnitSphere offset scaled by diameter * 1.25. It then adds a new vector built from a's own x and z plus a random height. That doubles the horizontal part, transform position included, and stacks the height on top of the sphere's random y. At the origin with diameter 100, a = (125, 0, 0) and height 200 give (250, 200, 0), where (125, 200, 0) is wanted. Away from the origin the position itself is counted twice.

I'll keep a as a pure offset, use only its x and z, replace y with the Random.Range height, and add transform.position exactly once. This drops the sphere's y component instead of summing it, so height depends only on FlightFloor and FlightCeiling. Unless the object's own y is zero, the result's y is that height plus transform.position.y. I'm keeping the integer Random.Range call as it is. A test should place the object at a non-origin point. It should check that the horizontal distance from the object is at most 1.25 × diameter. It should also check that y minus the object's y lies within the floor and ceiling range.